On the new-order screens, a take profit or stop loss set closer than the symbol's minimum distance can still be sent. A pending order's entry price on the wrong side of the market only disables the button. Users should see why the order cannot be placed, so the screens need messages, and too-close protections must block sending.

Today the base tab's CanPlaceOrder checks only that a size is set and that trading is enabled for the symbol. A protection whose PipsValue is below the symbol's PipsDefaultValue still passes. The pending tab disables the command when IsEntryPriceOnValidSide is false, but the user is never told why.

I'll give the protection view model an IsValid flag: true when the protection is off, otherwise the distance must be at least PipsDefaultValue and above zero. Recalculate fills a PipsValue error message from it and raises a change for it. CanPlaceOrder and the modify screen's command both require take profit and stop loss to be valid. I put the check in the shared protection model and not in each tab, so one rule covers every screen. For the entry price, a virtual UpdateErrors runs from OnInputChanged, and the pending tab uses it to set a Price error saying whether the price must be below or above the market. A price of 0 is treated as not yet entered and gets no message. Tests should cover three things. First, a 3-pip take profit against a 5-pip minimum sets an error and blocks placing the order. Second, turning the protection off makes the order placeable again. Third, the entry price error is present exactly when the order cannot be placed.